The resize panel keeps width, height, DPI and scale in step: changing one of them recalculates the others from the source dimensions. If anything fails partway through that recalculation, the panel is left stuck. From then on, editing width, height or DPI no longer updates the linked values, and nothing short of rebuilding the object brings the linkage back. A single failure, such as one caused by a bad source size or a listener reacting to a change, should not permanently break the synchronisation. After a failure, the next edit should recalculate normally.

Each of the Width, Height and DPI setters sets the `recalculation` flag to true and then derives the other values. For example, the Width setter sets Scale to Width / SourceWidth, then Height and DPI from that Scale. After that it sets the flag back to false. The flag stops the nested setter calls from triggering their own recalculation. The reset is a plain statement after the arithmetic, so any exception thrown in between skips it. That could be a division problem if a source dimension is zero, depending on the numeric types. It could also come from whatever runs when the nested Scale, Height, Width or DPI setters fire. Once skipped, `recalculation` stays true, every later edit takes the guarded path, and the properties drift apart silently.

The fix I want is to wrap the body of each recalculation block in try/finally and reset the flag in the finally. I prefer this to catching and swallowing the exception. The caller should still see the failure, and only the flag's state needs restoring. A scope-guard helper would also work, but three small try/finally blocks keep the setters readable and match the current structure. The same change goes into all three setters so they behave the same way. The exception still propagates, so the RaisePropertyChanged call after the block is still not reached in that case. I am not changing that here.

A test should force a failure during recalculation, for instance a source width of zero if that throws, or a PropertyChanged handler that throws once. It should then check that `recalculation` is false again. It should also check that a later valid assignment updates the dependent values, for example setting width 400 on an 800 x 600 source and getting height 300 and DPI 48.